When Herobrine shows himself while haunting, only part of him is reliably toggled on and off, and he glides instead of walking. The whole body should appear and disappear together, and his walk animation should play while he moves through the haunt.

The haunt test currently decides that Herobrine was "seen" by polling herobrine.MainRenderer.enabled until he reaches behaviour state 2. That ties visibility to a single renderer's flag. With the skinned model that skin fetching feeds, the body is probably made of several renderers under one object, so flipping one renderer is not enough. I plan to hide and show him by toggling the model's GameObject instead. The test should follow suit and record seen from MainRenderer.gameObject.activeSelf. If it kept watching enabled, it would pass or fail for the wrong reason, since the renderer's own flag may never change.

The test should also check the animation. Once the run reaches state 2, creatureAnimator.GetBool("Walk") should be true, so the animator has to be driven during the approach and not left idle. The other checks stay the same: the 0, 1 state sequence, light flickers above zero, full fear on the local player, and the local player as target.